In the Sets admin screen, switching from All Sets back to My Sets leaves the other users' sets on screen when the current user has no sets of their own. The list should always show exactly the chosen filter's sets, including showing nothing when there are none.

The form fills `_lvw_my_set` by picking a set list through a switch on the selected radio button. It then clears the list view only when `sets.Count > 0`, and after that adds each set. So when the new selection has no sets, the clear is skipped and whatever was listed before stays. Here that means All Sets entries linger under My Sets for a user with no sets. The guard does nothing useful, since clearing an already empty list costs nothing. I'll drop it so the list view is always cleared before repopulating. That is simpler and more correct than adding a special branch for the empty case.

The test extends the existing delete scenario, where My Sets is already empty. It adds a second user "clerk" who owns a set "Theirs", then checks All Sets and asserts that the first row shows "Theirs" in column 0 and "clerk" in column 3. Switching back to My Sets must leave the list empty, which pins the stale-row case down.